The game's logical screen size, 384 by 216, is written out as bare numbers across the codebase: in the far-image cropping and parallax drawing, the backdrop sizing and placement, the screen dim, and the title, slot, intro and splash screens. Nothing ties these copies together. Changing the playfield size, or just reading what a given 384 or 216 means, needs a hunt through many files, and one missed copy would leave a layer cropped or scrolled wrong. The playfield dimensions should have one source that every one of these places uses. The visible behaviour at the current size must not change.

In FarImage, two places assume the 384x216 view. The loader crops a texture to the middle 16:9 of the picture. It compares wide * 216 against high * 384 to decide whether to trim the sides or the top and bottom, then computes the cropped width or height from the same pair. Draw uses 384 and 216 for the room's scroll range beyond the view, for the scale that turns parallax into zoom, for the view size, and for the lead that centres the view. Each of these is the playfield size written in by hand. The backdrop, the dim overlay, the cutscene cropper and several states each hold their own copies of the same numbers.

I'll point all of these at LastLaunchGame.PlayfieldWidth and PlayfieldHeight. Several states already declare `const int W, H`, and those initialisers are compile-time constants, so the two members need to be const ints for those declarations to still compile. Keeping W and H as local aliases is fine where they already exist. In FarImage I'll write the shared names out in full rather than add a second local alias, because the whole point is that the file reads from one source. I'm leaving 192 and 108 in the zoom clamp alone. Those are half the view and probably should follow it, but they are tuning limits rather than the view size itself, so I'd rather raise them separately than change their meaning quietly. The "384:216" and "384 x 216" comments will now be out of date if the size ever changes, and they still need a look.

Integer behaviour must stay exactly the same. The expressions keep the same order of multiply then divide, so `high * W / H` rounds the same way as before. In Backdrop, the float literals 384f and 216f become int consts inside an expression that also multiplies by the float FactorX or FactorY. The result is still promoted to float before Math.Ceiling, so the needed sizes don't change.

A test should check that a wide image, a tall image and an exactly 16:9 image each produce the same source rectangle as before. It should also check that Draw gives the same origin and scale as before for a room the size of the view and for a larger room, with parallax set to zero and to a nonzero value.